When several vehicles leave the bag between two refreshes of the vehicle key list, only one stale row is destroyed per refresh. The rest stay on screen pointing at vehicles the player no longer owns. Every row for a departed vehicle should disappear in a single refresh, so the list always matches the bag. Refreshing a row whose level changed can stay limited to one per pass.

The diff loop walks the children of tf, calls OnVehicleBagReset on each key, and treats a null vehicleInst afterwards as a vehicle that has left the bag. It keeps that child in a single removedKeyObj variable, so each new departure overwrites the previous one. Only the last one found is deactivated and destroyed, which matches the doc comment saying at most one removed row is destroyed. Any other departed rows linger until later refreshes, or indefinitely if nothing triggers another refresh.

I'll gather every departed child in a list and destroy them all after the loop. Destroying inside the loop is the obvious alternative, but I keep removal deferred until the child walk finishes, as the code already does, since touching children mid-iteration could disturb the index over childCount. The synthesizedKey refresh stays single-shot, because the one-at-a-time limit there is separate behaviour I'm not changing. The doc comment and the inline note both need updating. A test should remove two or three vehicles at once, refresh once, and check that all their rows are gone while the rows for remaining vehicles survive.